FoodItemEventArgs carries a food item's ID, code, group, name, protein-selection flag and meat content in private fields, but event handlers have no public way to read or set them. Handlers need to see which food item an event concerns. They also need to be able to fill in those details. That way the event arguments are actually useful to subscribers.

Today FoodItemEventArgs is a partial, NotInheritable class deriving from EventArgs. It probably declares backing fields such as mId, mFoodCode, mFoodGroup, mFoodName, mProteinSelectionAllowed and mMeatContent in its earlier regions, but nothing exposes them. A raiser can fill them only through whatever constructors exist, and a subscriber cannot read them at all. The same gap exists in the sibling argument classes (IngredientEventArgs, IdEventArgs, EmailRequestEventArgs, PasswordEventArgs and others), so I am closing it the same way across all of them.

I'll add a Properties region with plain read/write properties: ID as Long, FoodCode, FoodGroup and FoodName as String, ProteinSelectionAllowed as Boolean, and MeatContent as Decimal. Each gets a trivial Get/Set over its field. I'm using explicit backing-field properties rather than auto-properties because the fields already exist, and this keeps the style consistent with the other classes. The property types must match the field declarations, which I should confirm. A test should construct the args, set each property, and check that it reads back the same value.